Every test builds its own Game1, and with it its own window and graphics. This gets slow and fragile as tests multiply, and a new set of play tests is about to arrive. I want one game to serve every test, with each test still starting from a fresh world in its own working folder.

Right now TestGame's constructor takes an optional folder. It sets the current directory to that folder or to the game's own output folder under src/, unpauses the world, clears the top status, resets the gamepad, and calls InitializeWorld. Each test calls new TestGame(), so every test pays for a fresh Game1. The play tests I'm adding will multiply that cost. Making the constructor cheaper isn't an option, because Game1 itself is the costly part. So I'll turn construction into a static Start(folder) that creates one TestGame lazily and reuses it. Each call then resets the directory, pause state, status and input, and reinitializes the world.

The hazard is leftover state. XNACS1Primitive.AutoDrawSet would still hold the previous test's shapes, so Start must clear it before InitializeWorld. The missing-level-file test only needs Start with a temp folder to report the error. In this file, each new TestGame() and the bare constructor call become TestGame.Start(), and the assertions stay as they are.